Substance (Stoffgröße) names written into the result rows are looked up by ID alone. When different simulation types use the same IDs for different substances, the row can carry the wrong name. Reports and exported files then show misleading labels next to correct numbers. Each row's name should match the simulation type that the row belongs to.

When this file reads result rows, from CSV in one place and from binary in the other, it maps the loop index to an ID with Stoffgroessen.GetID, passing the simulation type. It then resolves the name with Stoffgroessen.GetBezeichnung using only the ID. Because the ID is already specific to a simulation type, a lookup that ignores the type is probably ambiguous, and it returns whichever definition it finds first. I'll give GetBezeichnung a Simulationstyp parameter so the name lookup is narrowed the same way the ID lookup is. I'll pass (Simulationstyp)row.Simulationstyp, so each row's own type drives its name. That also keeps the call the same in the many other process and balance builders that fill Stoffgroesse.

Every caller of GetBezeichnung has to change together, or the build breaks. I still need to check that row.Simulationstyp is assigned before this line in both readers. If it isn't, the cast would use a default value and pick the wrong set. A test should load two simulation types where the same ID has different names and check that each row gets its own type's label.